After a run stops, the modality count it reached carries over into the next run, so each new run starts from the previous total instead of from zero. A reopened EEG plot should still be able to show the finished run's count, while the plot that is already open keeps the count it has.

Right now OnStop only decides whether to save. A run stopped by an error (saveFile false), or one whose recording and results have not both arrived (_taskSummaryReady below 2), returns early. Otherwise it stores the task run through _dataService.SaveTaskRun. Nothing resets _numberOfModalities, so the next run keeps counting from where the last one ended. I will snapshot NumberOfModalities into _numberOfModalitiesAfterTaskCompletion and zero the backing field _numberOfModalities. Both steps go before the early return, because dropped runs also need their count cleared and kept.

I write the backing field and not the property on purpose. Setting the property would probably raise a change notification, and the already open plot would fall to 0. It should keep its count.

I still need to check that a reopened EEG plot actually reads _numberOfModalitiesAfterTaskCompletion. A test should stop a run, both saved and unsaved, then confirm the snapshot holds the old count and that the next run's first modality yields 1.